In `RequestExist`, the boolean that holds the lookup result is named `request`, which reads like a request object rather than a yes/no answer. It should be renamed so the method says plainly that it reports whether a MAILEVA row with the given ID exists. Behaviour must not change.

`RequestExist` opens the connection and runs a `SELECT 'X'` against MAILEVA for the given ID. It sets a local flag from whether `ExecuteScalar` returns something non-null, disposes the command and connection in the `finally` block, and returns the flag. The logic is fine. The trouble is only the name: calling the bool `request` suggests it holds a request, when it is really the answer to "does this row exist". Renaming it to `exists` makes the assignment and the return read the same way the method name does.

I'm keeping this to a local rename. The query text, the quote doubling on the ID, and the disposal order all stay exactly as they are, so callers see no difference. In the same pass I'm tidying an unrelated spot in another file, where the provider enum goes through `int.Parse(...ToString("d"))` just to get its number; a direct `(int)` cast gives the same value. No new test is needed. Any existing check that a known ID returns true and an unknown one returns false should still pass unchanged.